When the local player's guild changes, the forced guild name and emblem are publicly readable from this controller, so other code can read them directly and possibly disagree about which guild to show. The override should be internal, and callers should only set it.

Right now the controller holds the guild that was forced for the local player in two public properties with private setters, localPlayerGuildName and localPlayerGuildEmblem. setForceLocalPlayerGuildInfo writes them so the new guild can be shown before the account is reloaded. Because they are public, any caller can read them. That probably means several places each decide on their own whether the forced value or the account value wins. I want the override to be something only this controller knows about. Keeping setForceLocalPlayerGuildInfo as the one way in keeps the write path as it is.

I am turning the properties into private fields, _forcedGuildName and _forcedGuildEmblem, and moving the comment along with them. I am not just narrowing the getters, because a field makes clear this is internal state and not part of the API. Every external reader of the old properties then fails to compile. Those readers need to move to whatever this controller exposes, and that still needs a look. A test should check that after setForceLocalPlayerGuildInfo the local player shows the forced name and emblem until the account reloads.